When a set-IP reply is parsed from JSON, its Success and Error come back null even when the device reports a result, so a failed network change cannot be told apart. Parsing should keep both fields, and a plain request without them should leave them null.

Right now SetIpInfoJson.FromJson fills only the request fields (Mac, Dhcp, Gateway, SubnetMask and whatever comes before them) and never reads Success or Error. Its doc comment even says a parsed reply always shows them as null. That makes the reply object useless for checking the outcome, since a caller cannot tell whether the device rejected the change. The fix is to read both through the same accessor style the other fields use, Success(json) and Error(json). I expect these helpers to return null when the key is missing, like the other readers probably do. Treating a request and a reply differently in code would split one type into two paths for no gain.

The doc comment has to be rewritten to match the new behaviour. A test should pin three cases. A reply with success false and an error text keeps both values. A reply with success true keeps that. A bare request leaves both null. It also needs a look whether a serializer elsewhere writes these fields back out, so that a round trip stays consistent.